The instance panel will not build against the current timer API. Its three TimeCallBack.BeginForNormalCallBack calls pass style names (REPEAT_COUNT, NORMAL) that the TimeCallBack.E_Style enum does not define. I want these calls to keep their current behaviour. The instance CD info and the remaining invade time should refresh every 0.2 seconds until stopped. The invade notice should hide once after its configured delay. The panel should also use the same style names as the rest of the UI code, so the project compiles.

The panel starts three timers. RefreshInstanceCDInfo and RefreshRemainInvadeTime are each started at 0.2 s with the style REPEAT_COUNT. StopInvadeNoticeObj is started after m_aInstanceInvadeNoticeTime seconds with the style NORMAL. The enum now defines only E_Style_Once, E_Style_Repeat and E_Style_EveryFrame, plus the aliases Normal and Loop. Because C# is case-sensitive, NORMAL does not bind to Normal, and REPEAT_COUNT matches nothing. Other UI files have the same problem under a range of names: Repeat, LOOP, CONTINUITY, COUNT, Infinity, NormalAndOnece. Those all move to the canonical names too.

Mapping by intent, the two refresh timers become E_Style_Repeat and the notice timer becomes E_Style_Once. E_Style_Repeat calls back each time the interval passes until something stops it. The refresh callbacks probably stop their own targets once the countdown reaches zero, so a repeat style with no count limit should be enough, though the callbacks are worth a quick check. I could use the Normal alias for the notice, since it maps to E_Style_Once. I prefer the E_Style_ names so every caller reads the same way, and the aliases then stay only for compatibility.

Each start keeps its preceding StopAllSelf call on the same owner (this, InvadeNoticeObj, m_aRemainInvadeTimer). Showing the panel again therefore never stacks timers, and the notice timer restarts cleanly when a new invade notice arrives. A test should check three things. A repeat timer fires at each interval until StopAllSelf is called on its owner. A once timer fires exactly once after the given delay. Starting the same owner's timer twice, with a stop in between, leaves only one timer running.